This file builds with needless compiler warnings and is harder to read than it should be. In the POST helper, the UTF-8 body buffer has a throwaway name. In SendWhatsAppMessage there is an outer request that is created and never used, a response variable that is assigned and never read, and an exception variable that is caught and never used. Please tidy these up so the build is quieter and intent is clearer. Behaviour must not change.

The HTTP POST helper encodes dataString into a byte array called test. It uses that array for ContentLength and for the Write call. Renaming it to bytes only makes the code read better, and both uses have to change together. In SendWhatsAppMessage, a RestRequest is created at the top. The per-batch loop then reassigns it with a fresh RestRequest, as its comment says, so that parameters and files never carry over between the individuals and groups batches. The first instance is never executed. I'll remove it and declare request inside the loop with var. That also stops anything outside the loop from reaching a stale request. I'll check that nothing after the loop reads request.

The result of client.Execute is stored in response and never looked at, so I'll call Execute and drop the variable. The catch block binds ex but is empty. Writing catch (Exception) keeps the same swallowing behaviour without the unused-variable warning. I am deliberately leaving the empty catch's behaviour as it is, because this pass is about cleanup only. No logic changes. A check should confirm that each batch still sends one request with its own parameters, and that ContentLength still equals the UTF-8 byte count for non-ASCII input.